The second special attack's projectile has two faults. It uses the first special's stun and knockback values, so tuning Special2 in the player data has no effect. When it hits the ground and slows down, its speeds can drop below zero. It should use its own tuning values and come to a clean stop.

When the projectile is initialised, StunFactor and KnockBackFactor are read from pRef.PlayerData.Special1StunFactor and Special1KnockBackFactor. That looks like a copy from the first special's class, and Special2StunFactor and Special2KnockBackFactor should be read instead. I still need to check that those Special2 fields exist in the player data and hold sensible values. In the ground-hit branch, the code subtracts rangeInc whenever straightSpeed or diagSpeed is above zero. If a speed is positive but smaller than rangeInc, it ends up negative, and the projectile then moves backward or drifts instead of stopping.

I'll compare each speed against rangeInc before subtracting, and set it to zero otherwise. That gives a clean stop at zero rather than clamping afterward. The range line has the same greater-than-zero pattern and can go negative the same way, so it needs a look too. A test should check that a speed just below rangeInc goes to exactly zero, and that Special2 stun and knockback values show up on hit.